The element-spawning coroutine in ElementGenerator names its spawned object `tmp` and casts it with a redundant `as GameObject`. That makes the loop harder to read and hides what the object is. Clean this up for readability without changing spawn behaviour at all.

The loop in ElementGenerator instantiates ElementsTemplate at spawnPoint with no rotation. It then turns off kinematic mode on its Rigidbody2D, parents it under elementParent and puts it on layer 8. It picks a sprite from elementSprites using Random.Range(0, 6), names it with the 1-based index, and waits 0.5 seconds before the next one. The local is called `tmp`, and the `as GameObject` cast is probably redundant. The generic Instantiate returns the template's own type, so if ElementsTemplate is declared as a GameObject the cast does nothing. That is worth confirming from the field's declaration.

I'll rename the local to `element` and drop the cast, and keep every call, value and the existing comments about layer 8 and the 1-based names as they are. No other file needs to change. A test would only need to show that spawned elements still get the same layer, parent, sprite, name and non-kinematic body as before.